Typing "click fisheryReelKnob" in the console player does nothing useful. The reel knob reads the mouse itself and has no click callback, so a plain click never reels. A typed click should press and hold such a knob, and a second click should release it, so fishing can be played from the console.

Today the console's click command looks up a clickable element by name and calls element.click(). That works for buttons wired through a click callback. A knob like the reel knob watches mouse down/up events itself and has no clickCallback, so click() has no effect on it and the player can never reel in. I use clickCallback == null as the sign that an element reads the mouse directly. For those elements I send a real mouse event through Engine.PendingMouseEvent, placed at the element's rect origin. I don't fake a click, because reeling needs the knob held down over time, not tapped.

The press is a toggle. I remember the held element in a static. The first click sends MouseDown, and a click on the same element sends MouseUp and clears the static. Clicking a different knob while one is held sends MouseDown to the new knob without releasing the old one, which is acceptable for now. Console messages tell the player what is held. The fishing test presses the knob the same way.